The treasure-code (password) manager sends and listens for its server messages using bare numbers: 819, 821, 823 and 825 for the requests and 820, 822, 824 and 826 for the replies. A reader cannot tell which number means what without looking it up. Nothing ties these numbers to the protocol's own message list, so a typo or a renumbering would go unnoticed. Every message id in this manager should be written by its protocol name. The protocol's message ids should stay the single place that defines them. Behaviour on the wire must not change.

Right now `FTreasureCodeManager` hard-codes its message ids as integer literals. `AttachNetEvent` registers `HandleSetCodeRsp`, `HandleChangeCodeRsp`, `HandleCancelCodeRsp` and `HandleStopCancelCodeRsp` on 820, 822, 824 and 826. `DetachNetEvent` unregisters the same four. The send paths pass 819 for set, 821 for modify, 823 for cancel and 825 for stop-cancel. The only thing that explains these numbers is a comment saying each reply id is one higher than its request id. Nothing in the code enforces that.

The cause is simple. The protocol already has a `MsgID` enumeration, and the other managers are moving to it too. This file bypasses it. In that enumeration the password messages are probably named `MSGID_SET_PASSWD_REQ/RSP`, `MSGID_MODIFY_PASSWD_REQ/RSP`, `MSGID_CANCEL_PASSWD_REQ/RSP` and `MSGID_STOP_CANCEL_PASSWD_REQ/RSP`. These match the `CSSetPasswdReq`, `CSModifyPasswdReq`, `CSCancelPasswdReq` and `CSStopCancelPasswdReq` types already in use. `RegisterMsgHandler`, `UnRegisterMsgHandler` and `SendMsgToServer` take a ushort here, so each use needs an explicit `(ushort)` cast on the enum member. That keeps the call signatures untouched.

I considered a few alternatives. One is private constants in this class, but that just moves the magic numbers and still duplicates the protocol's definitions. Another is computing reply ids as request id plus one, which the existing comment invites. That bakes in a convention the protocol may not guarantee, and it is less readable than a name. A third is changing the manager's API to accept `MsgID` directly. That would ripple into every caller in the project, which is out of scope. Naming the enum members at each call site is the smallest step that fixes readability and drift together.

The one real hazard is getting a name-to-number mapping wrong. That would silently route a reply to the wrong handler or send the wrong request. Before relying on the names I need to check in the enumeration that each one resolves to exactly the literal it replaces: set 819/820, modify 821/822, cancel 823/824, stop-cancel 825/826. Attach and detach must also use identical ids per handler. The detach comment depends on a new delegate for the same instance method comparing equal. That only removes the handler if the id also matches. A mismatch there would leave a stale handler registered after the manager goes away. Whether `MsgID` resolves without a `protocol.` qualifier in this file also needs a look. Another caller in the project writes `protocol.MsgID`, while some managers use `MsgID` bare. The right form depends on this file's using directives.

The same conversion applies across the codebase, and it should be consistent. The zero-income manager uses the punish-rule pair 54 and 55. The gamble manager uses the MTT operation ids 380, 381 and 382. The festival manager uses its config, chest-on and start-challenge ids. The fight-prepare code uses game start, 42 and 43. The comment in `AttachNetEvent` can stay, but it now describes a protocol property rather than explaining bare numbers.

A test should pin down that every `MsgID` member used here casts to the same ushort as before. Checking all eight values as a small mapping is cheap and catches any renumbering. Beyond that, a flow test should set, modify, cancel and stop-cancel a code and check that each reply reaches its handler. It should also destroy the manager and confirm that no handler fires afterwards.